The third bill template's print path reads its printer, scale, copy-count and MRP-savings settings from dashboard fields whose names say something else entirely: a shop address, an SMS gateway URL, a read-only mode flag, report file names. That makes the print code nearly impossible to follow or change safely, and the billing forms do not all read these settings from the same place. The template should take these settings from names that say what they hold, the same ones the other billing forms use, and print exactly as it does now.

Today the print routine in BillingForm3 gates the discount text on DashboardForm._isReadOnlyMode. It treats DashboardForm._shopAddress as the bill printer name: when that is empty it shows the "yet to configure printer" error and exits. It reads the custom print scale from _smsGatewayUrl and the Fit/Actual choice from _printScaleOption. Copy counts come from _reportDataSource for "CLIENT" and from _reportFileName for every other copy type. The logic is sound, but the names hide what each value is. That is the whole problem, and it is easy to wire the wrong setting into one form and not another.

I will have BillingForm3 read the dashboard's descriptively named members: ShowMrpSavings, PosPrinterName, PrintScale, PrintScaleMode, ClientCopies and InvoiceCopies. BillingForm and BillingForm2 get the same members through My.Forms.DashboardForm, in place of the AppContext session state they read now. One source and one set of names is better than adding yet another alias in each form. The dashboard's settings loader also moves to meaningful names (DefaultInvoiceType, CreditLimitAction and others). Any other code that still touches the old fields needs a look, and so do comments in this routine that still mention _reportDataSource and _reportFileName.

The behaviour must not change. An empty printer name still stops the print. An empty PrintScale gives "Fit" only for an exact "Fit" mode and "Actual" otherwise. A non-empty scale sets _password to "2" and passes the scale through Val into _reportTitleText, so "3x" gives "3" and non-numeric text gives "0". Copy counts still go through Val, and only an exact "CLIENT" picks the client count. A test should cover each of these branches and check that discount text is filled only when ShowMrpSavings is set.